When enumerating serial port devices, a failed SetupDiGetClassDevs call is not detected. The native API signals failure with INVALID_HANDLE_VALUE, but only a zero handle raises an error. The enumeration should surface a Win32Exception for that failure too, not continue with a bad handle.

In SerialPortUtility, the result of UnsafeFunctions.SetupDiGetClassDevs is checked only against IntPtr.Zero, and the existing comment already admits this misses the documented failure value, INVALID_HANDLE_VALUE, which is -1 as a handle. So a real failure slips past the check, and the bogus handle probably flows into later SetupDi calls. Those calls then fail in a less clear way, or the enumeration quietly returns nothing.

I'll widen the condition to treat both zero and new IntPtr(-1) as failure, and I'll keep the zero check because it costs nothing. The throw stays as it is, a Win32Exception built from Marshal.GetLastWin32Error(). That only reports the right code if the P/Invoke declaration sets SetLastError, which still needs a look. new IntPtr(-1) matches INVALID_HANDLE_VALUE on both 32- and 64-bit. The misleading comment gets rewritten. A test should make the native call return -1 and assert that a Win32Exception is thrown, but that probably needs a seam around UnsafeFunctions.